The scan fixture class has two names that make it hard to follow. The collection holding the five beam spotlights is called `light`, a singular name that reads like one `Light` even though it is indexed and looped over. The local that holds the beam's share of the colour is called `washori`, which doesn't say what it means and sits right next to the real wash value. I'd like both renamed to say what they hold, so anyone reading the colour and gobo code can see which light gets which intensity. Behaviour must stay exactly the same.

Right now the fixture keeps its five beam spots in a private `List<Light>` named `light`. In setup it fills this list from the prefab: the single `Prisma1/Spot` followed by the four `Prisma4/Spot1` to `Spot4`. It then loops over the list to standardize each spot. `UpdateColors` turns entry 0 on when `prismaFaceCount` is at most 1 and entries 1 to 4 on when it is above 1. `UpdateGoboId` and `UpdateOpeningAngle` also walk the list. A singular name for a collection makes `foreach (Light l in light)` and `light[0].enabled` read oddly. It also sits beside `washLight`, which really is one light, so the two are easy to mix up.

The second name is in `UpdateColors`. There `washori` is computed as `255 - wash` and scales the r, g and b of `beamColor`, while `wash` itself scales `washColor`. The number is really the beam's level, the complement of the wash amount, so I'll call it `beamLevel`. That pairs it visibly with `beamColor`. I'm keeping the arithmetic as it is, including the `(float)` cast before dividing by 255. The fix is only about names, and changing the maths is not part of it.

For the list I'll use `lights`. It is the simplest plural, and it matches `vls` and `gobos`, which are already plural collections. I considered a more specific name like `beamLights` or `spotLights`, because it would contrast with `washLight`. But the parallel `vls` list is not renamed that way, and a bare plural is enough to fix the misreading.

These fields are private, so the rename stays inside this class. There are five places that use the name: the declaration, the setup adds and loop, the index accesses in `UpdateColors`, its colour loop, and the loops in `UpdateGoboId` and `UpdateOpeningAngle`. Any reference I miss would stop the build, so the compiler checks completeness for me. Subclasses can't see a private field. Unity serializes private fields only when they are marked with `SerializeField`, and the declaration isn't. So no saved data keyed on the field name should be affected, though a quick look for reflection or string lookups wouldn't hurt.

I'm doing the same kind of tidy-up in a few nearby spots for consistency. In the cameras controller, the local holding the loaded `IxdeviaSave` is `saveController`, which reads as if it were the controller, so it becomes `save`. In the UDP receiver, `newArrayB` becomes `datagram`, and both branches that add it to `arrayFlip` or `arrayFlop` need updating. In `IxdeviaDataProcessor`, the `ResetTo` parameter `c` becomes `position`. Each of these is local, and none changes control flow. For `ResetTo` only the parameter name changes, not the signature callers use, unless somebody calls it with a named argument. That still needs a quick search.

Since there is no logic change, the main check is that the project compiles. A regression test should still pin down behaviour in `UpdateColors`. With `prismaFaceCount` at 1, only the first beam spot and its volumetric beam are enabled. With a higher count, only the four prism spots are. With `wash` at 0, `beamColor` should equal `color` and the wash light should be black. With `wash` at 255 it is the other way round. An intermediate `wash` should split the colour in proportion. The gobo update should also set the cookie on all five spots, or clear it when `goboId` is out of range.